The settings window no longer builds against the current messaging and string-table APIs. Its tutorial flag update still goes through the old generic network-request message code. Its night-time prompt and random dialogue lines still use the old flat string-data accessor. The window should send the flag update and look up its strings the same way the other windows now do, so the project compiles and the window behaves as it did before.

SetWndControll does three things through old APIs. When it opens tutorial 6, it posts a C2M_ModifyFlag with add = 0x00000020 to TaskType.NetworkTask using (int)_Message.NETWORK_REQUEST. The night confirmation reads string 1023 through _GAMEDATA_STRINGDATA.GetData. The talk bubble picks a random id with Utility.GetRandomInt(960, 969) and reads it through the same accessor. The other windows (InheritControl, DrawWndControl) are moving to the generic _GAMEDATA_<uint, _STRINGDATA_> form, so I'll use that exact form here to keep the windows consistent rather than inventing a local helper. For the packet, NetworkTask.MessageHandle_SendPacketBackground looks like the right target: this is a fire-and-forget flag update, and the code sets GData.PlayerParams.m_uFlag locally right away instead of waiting for a reply.

The string ids, the random range and the flag bit stay as they are, and so do the callbacks and the g_Lock handling. I still need to check that the background send handler accepts a C2M_ModifyFlag payload the way the old request path did. A test should open the window before the tutorial-6 bit is set and check that exactly one ModifyFlag packet goes out and that the local flag gets set. It should also check that the night prompt still shows string 1023.